When an encrypted Zeitplaner file is opened with a wrong password, the program normally says the password is wrong and asks again. But roughly one wrong password in 256 gets through the decryption step and produces unreadable data. The user then sees an error about the file not being a Zeitplaner file instead of the retry prompt, and is not asked again. The file is fine and only the password was wrong, so this is misleading. Every wrong password should lead to the same "password is wrong, please enter it again" prompt.

Today the open path in the WinApp loads the file and catches only CryptographicException. In that case it calls AskPassword with "Das Passwort ist falsch. Bitte geben Sie das Passwort erneut ein:" and tries again, and it returns false if the user cancels. That catch assumes a wrong key always breaks the padding check. It usually does, but about one key in 256 produces bytes that end in valid padding. Then decryption succeeds, the reader gets nonsense, and it throws NoZplFileException. That exception escapes the retry loop, so the user probably gets the generic "not a Zeitplaner file" error for a file that is perfectly good.

I want to widen the existing catch with an exception filter and not restructure the loop. It should catch CryptographicException, or NoZplFileException when pwd is not empty. The condition matters. If pwd is empty, the file was read without any password, so NoZplFileException then really means the file is not a Zeitplaner file, and asking for a password would be wrong. That empty-password meaning is probably how the loop starts out, and I still need to check. Catching every exception would be simpler, but it would hide real I/O or format errors behind a password prompt. Making the decryption itself detect wrong keys would need a change to the file format, which is far too much for this.

The data-layer test EncryptedFileNeedsTheRightPassword also changes. It expects CryptographicException for the password "falsch", but whether a given wrong password hits the padding failure or the garbled-content failure comes down to chance. It should accept either CryptographicException or NoZplFileException. Its old comment said the empty container makes the ciphertext depend only on the password. That comment no longer explains anything the assertion relies on, so it goes.

For the UI path I want a test in ProgramTests that really reaches the rare case. The test saves a file with one colour "Urlaub" under the password "richtig" and clears the lists. It then searches candidate passwords "falsch0", "falsch1" and so on, decrypting each with FileEncoder, until one decrypts without a CryptographicException. That gives a wrong password that is known to pass the padding check, so the test does not rely on luck. Next it calls _main.OpenZplFile while a timer answers the modal dialogs as they appear. Each Passwort dialog gets its label recorded, gets the next queued password, and has its AcceptButton clicked. Any other form is recorded by title and closed, so an error box would show up in the recorded list instead of hanging the test.

The test should pin down three things. OpenZplFile returns true. The prompts are exactly the first-time question followed by the "Das Passwort ist falsch" retry. The loaded data contains the single colour "Urlaub". If the old behaviour were still there, an error box title would follow the first prompt instead of the retry prompt, and the second queued answer would never be used. Cleanup clears the data lists and deletes the temp file in a finally block.